The crow minion is a placeholder today. Every override on M_Crow throws NotImplementedException, so anything that names it, draws its icon, costs it, or clones it into a unit crashes. Crows should work as a real minion: the cheapest kind, with a proper name and icon, and with the coven behaviour of harrying the enemy side of the battles their unit fights.

Right now M_Crow only has a constructor that passes map to the Minion base. Each abstract override (getName, getIcon, getIconBack, getCommandCost, getAttack, getMaxDefence, getMaxHP, getClone) throws NotImplementedException. The minion cannot be shown, priced, fought or copied, and it carries no traits. The sibling stubs, M_Ogre, M_Razorrat, M_Goblin and the others, have the same problem, so I am filling them in together. That way they all follow one pattern. Each takes its stats from constants, its sprites from map.world's iconStore and textureStore, and, apart from M_Goblin, its behaviour from traits added in the constructor.

For crows, the constructor adds Mt_SummonCrows, which carries the harrying effect. I am not building that effect into the Minion subclass itself, because special abilities belong in traits the same way Mt_Menacing and Mt_Stealthy do. The icon is iconStore.murder_of_crows and the back is textureStore.clear. Command cost, attack, defence and max HP are all 1, so crows are weak and cheap. getClone must return a fresh new M_Crow(map) and must not share state, because traits live in a per-instance list. The System usings can go. Tests should check that no override throws, that the stats and name ("Crows") are as stated, that a clone is a separate M_Crow, and that it carries the summon-crows trait. I still need to confirm that Mt_SummonCrows and the murder_of_crows icon exist.